The doc comments in the serial-port driver base class, clsComClient, are written in Chinese. The rest of the codebase is increasingly documented in English, and maintainers who do not read Chinese cannot follow the class summary or the notes on Connect, ServiceStop, ReadExisting and Add_TagName. These notes carry details that are easy to get wrong, such as the Connstr format, the "W" stop mode and the non-blocking ReadExisting under Mono. Please put these comments in English with the same meaning, so anyone working on the drivers can read them. Driver behaviour must not change.

Five XML doc summaries in clsComClient are in Chinese. The class summary says clsComRTU inherits this base, and that commands, reply buffers and tags are all keyed by command ID and kept in the same order, so ReadValue can poll them by 1-based position. Connect documents Connstr as baud rate, parity index, data bits and stop-bits index, with the example "9600,0,8,0". ServiceStop sets NowMode to "W". After that, ReadValue sends no more commands, and the port closes once the poll in progress ends; ServiceStart lets the same thread resume polling. The shadowed ReadExisting returns "" at once when BytesToRead is 0, because Mono's SerialPort.ReadExisting would otherwise block until data arrives. Add_TagName's TagName is really the tag's ID, which frmTagEdit passes as SelTag.ID.

I am translating these in place rather than rewriting or expanding them. Each one records a specific, non-obvious fact, and the translation has to keep each fact exactly. Examples are the 1-based position, the order of the Connstr fields and the fact that TagName holds an ID, not a name. Adding new claims would risk documenting behaviour I have not checked. Longer sentences wrap onto a second ''' line, which is fine for the compiler as long as each line stays a doc-comment line.

No executable line changes, so behaviour and the public surface stay the same, and no test needs to be added or changed for this file. The useful check is that the project still builds and the XML doc comments stay well-formed. The Chinese string literals elsewhere in the project are user-facing or data values, not comments, so I am leaving them alone here.